Each test class currently carries its own copies of the same small helpers: looking up a manager through AppFacade, getting the GameManager, reaching the Lua state through LuaManager, and counting log lines that contain some text. The names differ from file to file (Game, Gm, Logs, Count), and CityTests finds the repository through the caller's file path. Tests should share one set of these helpers under the same names, so they read alike and a change to how the game is reached is made in one place.

Today the guide test has its own Mgr, which wraps AppFacade.Instance.GetManager, and its own Count, which counts Host.Log lines containing some text. It looks up GameManager by name twice and reads "builds" through Mgr<LuaManager>("LuaManager").lua. CityTests, NetworkTests and SdkTests hold near-copies under other names: Game, Gm, Logs, and a Lua wrapper. CityTests also takes a [CallerFilePath] argument only so it can find DataFile.db relative to its own source file.

I want all of them to draw on TestGame, which already holds Start, RunUntil, Logged and NewFolder. So TestGame gets static members Mgr, Gm, State (the Lua state), Count and Root (the repository root). Each test file pulls them in with "using static TestGame", and its local copies are deleted. I keep the names Mgr, Gm and Count because most callers already use them. Callers of Game and Logs are renamed rather than kept under aliases, since aliases would keep the drift going. Root takes the place of the caller-path trick, so Enter no longer needs a parameter, and System.Runtime.CompilerServices and System.Linq can come out of the files that no longer use them.

TestGame needs these members added, and they must match the old behaviour exactly. Count must still do a substring match over Host.Log. State must be the same LuaManager.lua object, because the tests index into it and call DoString on it. Root has to resolve to the same folder that the old "../../" path did. Nothing about what the tests check should change, so the existing tests are the check: they must still pass unchanged.